The game-scene startup in this file calls a set of VarG hooks (InitAfterLoad, InitEnergy, RefreshAll, ApplyStartupOptions) that do not match the hooks the other scene-startup scripts call at the same points. The startup should call the same VarG entry points in the same order as those scripts: after the save is applied, after energy setup, and before the new-game-only steps. That keeps loading a save and starting a fresh game consistent across scenes. The file's unused namespace imports should also be cleaned out.

Right now this startup routine calls four VarG methods that are specific to this file. InitAfterLoad runs right after SaveGameManager.ApplyLoadedSave. InitEnergy runs after EnergyManager.Init. RefreshAll and ApplyStartupOptions run once pause mode is forced on and the real-world canvas is made non-interactable. The sibling startup scripts follow the same skeleton: a save or options load, then a VarG hook, then energy setup, then a hook, then a pause toggle, then two hooks. They are converging on a shared set of calls: OnLangageChanged, OnGameInit, InitLyoko and InitSeaWorlds. This file diverges, probably because its method names do not line up with what VarG actually exposes.

I am keeping the slots and only swapping which methods fill them. OnLangageChanged goes where InitAfterLoad was, so it still runs after ApplyLoadedSave. OnGameInit goes where InitEnergy was. InitLyoko and then InitSeaWorlds go where the refresh and options calls were. Keeping the positions matters because the new-game block that follows checks currentGameLoadedFromAnySave == -1 and the option values, and it relies on that setup having already happened. I am not touching the auto-connection lines or the world reset/set calls. The using directives for IFSCL.RealWorld.Locksmith and Malbers look unused, and the other scripts drop similar imports, so they go too. The nearby comment that still mentions RefreshAll needs a look, since that method is no longer called.

A test should run the scene startup twice, once with no save (-1) and once with a loaded save. In both runs it should confirm that the four hooks run in this order and that the new-game-only steps are skipped when a save is loaded.